Each GUI test class (HtmlJobs, StartJobs, ImportJobs, DialogJobs) computes its own path to the repository's examples folder, using the same five-level climb from its assembly location. That climb should live in one place, so any layout change means editing a single spot.

Today each of these classes has a private shared Examples field. It resolves the examples folder by taking its own type's assembly location, going up five parent directories and appending "examples". All copies are identical except for the GetType argument. HtmlJobs uses the field only to find sample.x83 before calling ImportJobs.Import. The duplication is the problem. If the output path or the folder depth changes, every copy has to be found and fixed, and one copy could drift from the others.

The Gui module already holds shared helpers like NewTempFolder, Texts and Run, so a Friend ReadOnly Examples there fits. It resolves from GetType(Gui).Assembly.Location. That is the same test assembly, so the resolved path stays the same. I considered a base class, but it would force inheritance on the test classes for a single value, and the module is simpler. In HtmlJobs I remove the field and point the Import call at Gui.Examples, and I do the same in the other three classes. The existing tests already load sample.x83, sample.onlv and quantities.xml, so they will show at once if the path resolves wrong. No new test is needed.